Readings stored as invariant-culture number text, such as "1234.50", are converted for display, but nothing checks that the result uses the OS locale's decimal separator. A missing key should fail loudly rather than show a blank or wrong value. Coverage is wanted so regressions show up.

StringHelper.ConvToLangSpecDecStr takes a key and a dictionary of readings and returns the value formatted for the user's language. The readings are kept as invariant text with a dot separator. What matters is that the output follows the OS locale, which SupportedLocales.GetOsLocale reports. Comparing against a hard-coded comma or dot would pass on one machine and fail on another. So I build a CultureInfo from that locale name with user overrides turned off and take NumberFormat.NumberDecimalSeparator for the expected value. I assume the helper formats the same way; that still needs a look. I expect "1234" plus the separator plus "50", with no thousands grouping. If the helper adds grouping, the assertion will show it.

The second case pins down a lookup for a key that is not in the dictionary. It should throw KeyNotFoundException rather than quietly return an empty string. The test needs System.Globalization and the localization constants namespace added to its imports.